Several controller behaviours depend on the protocol that happened to be negotiated rather than on the kind of controller, so they go wrong. The default settings layout is only right for a V7 or key manager on the simple protocol. The card in/out field reading picks its layout the same way. A device on the V9 protocol with a low version number is told it needs a commit. Writing a memory block throws on any controller that does not provide its own implementation. Each should follow the controller's kind, and block writes should work with progress reporting.

Right now the default settings property returns the V7 layout only when connectedControllerProtocol is simple and controllerType is V7 or KEY_MANAGER, and the V9 layout otherwise. The user-table lookup that reads a card's in/out state picks V9Layouts.DefUsers when the connected protocol is V9. SetConnectedControllerCommitOptions requires a commit whenever connectedControllerVersion is below 90000, whatever the protocol. The protocol says how we talk to the device, not which memory layout it has, so these tests miss cases. Before a connection they give an answer that may not match the controller. A V9-protocol device with a low version number gets told it needs a commit.

I'll choose the settings layout from the class or the type. A FentevoV9Controller, or a type listed in FentevoDevices.V7to9Controllers, gets V9DefSettings. Everything else gets the V7 DefSettings, so a V7 or key manager keeps its V7 layout on any protocol. The card lookup uses `this is FentevoV9Controller` in the same way. The commit rule stays tied to the protocol, because applying writes at once is a V9-protocol property: commit only on the simple protocol with version below 90000. The key manager also needs a descriptor, KEY7 with KEY_MANAGER type, so the device can be identified at all. That entry goes with this work in the descriptor table.

The base MemoryWrite with progress currently throws NotSupportedException. I'll make it split the buffer into chunks of GetPacketLength(0). Each chunk goes through the controller's own MemoryWrite at offset plus the bytes already done, the last chunk being shortened with Math.Min. Progress is reported as a percentage after each packet, then completed. This relies on each controller overriding the single-packet write for its line; I still need to check that each subclass does. A test should pin down that a KEY7 rig is recognised and that GetKeyManagerStatus sends function 44.